Tests that need a fresh process without a Lua state, such as the startup tests, currently tear down ScriptMgr by hand with their own release calls, while LuaEnv does the same teardown internally in Boot. The teardown should live in one shared place. Then every test resets ScriptMgr the same way, and a change to that reset only has to be made once.

Right now LuaEnv.Boot begins by calling ReleaseLuaState on the ScriptMgr singleton and then Singleton<ScriptMgr>.Release, before it calls Init with the entry script. StartupTests repeats those same two calls in its setup, next to releasing ConfigSystem, LocaleController and UT_IniConfigSystem, before StartServer. The two copies can drift apart. For example, if ScriptMgr ever needs more cleanup, only one copy might get it. I'll pull the two calls out into a public static Release on LuaEnv, have Boot call it first, and switch StartupTests to it. Release has to stay separate from Boot, because the startup path wants no state at all and lets the server create its own.

Release calls Instance() before releasing, so on a clean run it creates a ScriptMgr only to drop it. That matches the current behaviour, and I'm keeping it. Other tests may still copy the pair inline; those need a look. A test should pin down that after Release a later Boot still gives a working state, and that the startup tests still pass.